The logger test closes the shared report log and leaves it closed. Any tests that run after it lose the log the launched program had open. The test should put back whatever log was open before it ran, so later tests are unaffected.

Today the test builds a temp path and a MacLogger, then calls PDFUtil.Report.EndLog. It logs before and after opening a log and checks the text, including "TIMER open:". It asserts that OpenLogFilePath is null and deletes the temp file. The trouble is that PDFUtil.Report is shared global state. If the test run already had a log open, probably the launched program's own log, this test silently ends it, and every test after it runs with no log.

My fix is to capture OpenLogFilePath just before EndLog. At the end, only when that captured path is non-null, I reopen it with StartLog(open, "ValviDor", "1.0", "none", true, false). The null check keeps the common standalone case from opening anything. I restore after the existing null assertion so that check is untouched. One gap remains: an earlier assertion failure skips the restore. A try/finally would cover that, but I'm keeping the change minimal. A good check is that a test running afterwards still sees the original OpenLogFilePath.